Listing bills (Bargeh) breaks when a bill has no detail rows. The query that builds the list fails at runtime instead of giving that bill a goods total (JamKala) of zero. Bills with no items yet should show up in the list with a zero total.

The projection sets JamKala to a LINQ-to-Entities Sum over db.BargehDetails filtered by Bargeh_ID == b.ID, with a non-nullable decimal selector. The provider translates this to a SQL SUM, and SUM over an empty set returns NULL. Materializing NULL into a non-nullable decimal throws an InvalidOperationException, so a single bill with no details breaks the whole ToList. In-memory LINQ would give 0, but the SQL path does not, so I can't rely on that.

The usual fix is to make the selector nullable and coalesce. Casting the first factor, Tedad, to decimal? makes the whole product decimal?, so the Sum returns decimal?, and ?? 0 turns NULL into zero. This keeps the aggregate in SQL rather than loading details into memory. A DefaultIfEmpty-based approach would also work but is more awkward. A test should check that a bill with zero detail rows is returned with JamKala 0, and that bills with details keep their existing totals.